Every caller that logs process snapshots or a shutdown result has to spell out the log level, even though almost every call wants the same thing. The new list and container commands add more such callers. The level should have sensible defaults so routine calls stay short and consistent.

Today the two logging helpers in this class take a required level. One writes a line per ProcessSnapshot for a given policy. The other formats a ProcessShutdownResult into a single message with the policy, whether shutdown was requested, success, the Win32 error code, the error text and the count of remaining processes. Callers must pass a LogLevel each time. The new console paths (the list menu and the container commands) will probably call these helpers too, and repeating the level everywhere invites drift. I am giving the process-list helper a default of Info and the failure level of the shutdown helper a default of Error. I chose optional parameters over overloads because they keep one body per helper, and existing callers that pass a level explicitly still compile unchanged.

For now I only know that failureLevel is a parameter. How it is applied in the rest of the method body still needs a look before I rely on it. One catch with defaults is that they are baked in at the call site, so later changing a default needs the callers recompiled. Within one solution that is fine. Tests should pin that omitting the level logs snapshots at Info and a failed shutdown at Error, and that an explicit level still overrides the default.